TbRandomTips has to take part in the central table registry the way the other config tables now do, so it can be loaded and cross-linked along with them. It also has to be keyed by each tip's Id instead of its Key, matching how the other tables index their rows.

Right now TbRandomTips is a standalone partial class. It deserializes each entry, which may be null when the read flag is false. It appends the entry to _dataList and adds it to _dataMap under _v.Key. The Tables constructor is being reworked to register every table generically, to call ReloadData on each with its loader path, and then to run ResolveRef across all of them. So this class needs to implement ITable. The other tables are also moving their map keys to Id, or an equivalent identifier, so I am moving this one from Key to Id.

The partial class probably has methods elsewhere that must satisfy the ITable members; that still needs a look. The map stays a Dictionary keyed by string, so Id presumably has to be a string on RandomTips, which is worth checking. One edge case: when the null-flag branch leaves _v null, _v.Id throws. The existing .Key access behaved the same way, so nothing changes there. Duplicate Ids still make Add throw partway through the load. A test should check that lookups by Id work after Tables has loaded everything.